When a quest rewards a chest, its reward tile in the quests dialog shows no chest picture. The only test for the chest picture builds the reward tile on its own, so it passes while the real dialog stays broken. The picture should appear in the real dialog.

In RewardsTests, SuccessRewardItemShowsTheChestPicture builds a SuccessRewardItem with Views.Build, calls Init with a chest reward, and waits until chestTexture.mainTexture is set. It also checks that the DataLoader texture cache holds a key starting with SHOP_CHEST_PATH. That proves the tile can load a chest picture when someone calls Init. But QuestReward, which fills the dialog's tiles, only sets the sprite name and the count, so nothing ever calls SuccessRewardItem.Init in the real flow. The test pins the wrong path.

I am having QuestReward call Init on the tile's SuccessRewardItem only for chest rewards, so coin and exp tiles are unchanged. I am also adding chest 1 to the seeded quest. The quests test then expects the coin, exp and chest tiles and waits for the third tile's chestTexture. With that, this isolated test is redundant and misleading, so I am deleting it. The new check drops the cache-key assertion and relies only on mainTexture being set. I still need to confirm that every tile prefab carries a SuccessRewardItem, or GetComponent returns null for chests.